Eve rows cannot show per-row option buttons today. For example, a user cannot tap a row and get a "remove" icon on its right side, and callers have no way to learn that such an option was pressed. Rows also have no way to carry state about timing, such as whether the row is timed, whether a confirm action bar is showing, or whether a timer background is used. The row interface should let callers give a row a set of icon options, show them or keep them hidden, and be told when one is clicked, along with the current edit mode.

Right now the row controller builds the background, the label, the feedback bar and the sub-menu arrow. In update_presentation it lays out the arrow at the right edge, at item.size.x minus the arrow's width, at depth _zHeight. It handles the click and long-press callbacks through onClickedCallback and onLongDownCallback. It has no way to hold extra buttons and no event beyond those two delegates, so any screen that wants to offer "remove" on a row has to build that outside the widget. The interface also has no timer-related flags, so callers cannot record that state on the row.

I'll add a list of button controllers owned by the row, filled from a List<IconModel> through a SetOptions method on the interface. Each option gets a button from syvelin.Unity.Gui.System.CreateButton(). I parent it to the row's item, clear its text, and give it the IconModel's icon texture, size, offset and color. Each button's click handler raises a new onOptionElementClicked event. It passes the row as sender and msUtility.editMode, so the listener knows what mode the click belongs to. I'm adding a new delegate, syvelinGui3dEveRowOptionProEvent, instead of reusing syvelinGui3dEveRowProEvent, because the edit mode has to travel with the sender. The event also tells the caller only that some option was hit, not which index. That is fine for the single remove case but worth noting.

Visibility depends on an ignoreOptions flag that defaults to true, so existing rows look unchanged until a caller opts in. Its setter calls update_presentation, so toggling it redraws right away. This lets the tap logic that raises the options live with the caller. Layout goes in update_presentation: each option is a square of item.size.y, placed from the right edge at item.size.x − (i + 1) × item.size.y, at the same _zHeight. This overlaps the sub-menu arrow's slot. That is probably acceptable because rows with options and sub-menus are unlikely to coincide, but it needs a look.

There are edge cases. Calling SetOptions again must not leak objects, so I destroy the old buttons' game objects and clear the list before creating new ones. An empty list simply removes everything. The closure captures `this`, not the loop index, so the shared-index capture problem does not arise. isTimed, isConfirmActionBarVisible and withTimerBackground go in as plain auto-properties on both class and interface. They only store state for now. Both files also need System.Collections.Generic.

A test should check several things. A row with two options and ignoreOptions left at true keeps both buttons inactive, and setting it to false activates them. The buttons sit flush right in squares of row height. A second SetOptions call leaves only the new set. Clicking an option fires onOptionElementClicked once with the row and the current msUtility.editMode.